Several player-item test classes each carry their own copy of the same game-mode setup. Each copy creates an SO_GameModeValue, marks GameModeValueManager as set up, fills its values with that mode, and makes it the current difficulty. ItemsPlayer3Tests also repeats the item-creation helper that ItemsPlayer4Tests already has. When GameModeValueManager's internals change, every copy has to be found and edited, and the copies can drift apart without anyone noticing. The goal is for all of these tests to rely on one shared helper for game-mode and item setup, with their current behaviour kept exactly as it is.

In this test class, a private static GameMode helper builds a fresh SO_GameModeValue with ScriptableObject.CreateInstance. It then sets GameModeValueManager's isSetup to true, sets gameModeValues to a two-element array holding that mode twice, sets currentDifficulty to the same mode, and returns the mode. Every test starts with Engine.Fresh, then SetHost(true), then GameMode(). One test keeps the returned mode so it can change outgoingDamageMultiplierPVE and toolDurabilityLossMultiplier on it. The class's Dispose resets isSetup to false. ItemsPlayer4Tests and ItemsPlayer3Tests inline the same four lines.

These tests already call ItemsPlayer2Tests.LocalPlayer, so ItemsPlayer2Tests is the natural place for a shared GameMode. I will delete the local copy here and call ItemsPlayer2Tests.GameMode() at each call site. For this to work, that helper has to be visible from other test classes. It also has to return the SO_GameModeValue, because the damage test writes to the returned instance. Both points still need checking in ItemsPlayer2Tests before I rely on it. It must also build a new instance on every call. If it cached one, the multipliers set in one test would leak into the next.

The other option is a small base class that all the item test classes inherit. These are plain classes that implement System.IDisposable, and each has its own Dispose, so adding inheritance would be heavier than the problem calls for. A static helper on an existing class fits how they already share LocalPlayer. For items, ItemsPlayer4Tests' Item becomes internal, and ItemsPlayer3Tests pulls it in with a static using and drops its own copy. The ItemsPlayer4 version takes an extra maxUses parameter with a default of 1. That matches ItemsPlayer3's hard-coded MaxUses of 1, so existing calls behave the same. I also need to confirm that ItemsPlayer4's Item still registers the asset under the "IItems/" prefix and resets allAvailableItems, as the deleted copy did. This class keeps its own Item helper, which I am leaving alone.

One edge case is the name clash. This class still has a private Item method, and ItemsPlayer3Tests now imports ItemsPlayer4Tests statically. The two do not meet, because this class does not import it. I also need to keep the call order intact: Engine.Fresh and SetHost come before GameMode, and GameMode comes before LocalPlayer, in case building the player reads game-mode values. The Dispose reset of isSetup stays where it is, so teardown does not change.

The tests are their own check. Every test in this class and in ItemsPlayer3Tests and ItemsPlayer4Tests should pass unchanged after the refactor. The damage test matters most. It proves the shared helper returns the live currentDifficulty instance, so the changed multiplier actually affects the damage dealt. If it returned a copy, the test would catch it.